Register blocks lose track of which device they belong to, and sometimes of what kind of register they are. When a block with a per-device Modbus address override is merged with a neighbour, trimmed, or split to fit the maximum request size, the pieces come back without the override. Removing a range from the middle of a plain block with no override crashes. The write-coils and write-single-register requests also report the wrong register type. Blocks should keep their register type and target device through merging, splitting and writing.

In RegisterBlockDefinition, Merge and the first two cases of Remove build their result with the three-argument constructor, so OverrideModbusAddress is dropped. The last case of Remove, where the cut sits strictly inside the block, passes OverrideModbusAddress.Value. That throws whenever the block has no override, which is the common case. The four-argument constructor takes a plain byte, so callers cannot pass "no override" through it, and the .Value was probably added to make the types fit.

I want to make the constructor's modbusAddress a byte?, so every place that derives new blocks can pass OverrideModbusAddress through as it is, null or not. Branching on HasValue at each call site would do the same job with more noise. The collection code has the same flaw: the loop that splits oversized blocks into max_block_size pieces, and the merge that replaces blocks[i], both use the three-argument form. They need block.OverrideModbusAddress and check.OverrideModbusAddress. Existing callers that pass a byte still compile against byte?. While I'm at it, WriteMultipleCoilsRequest builds its definition from RegisterView.Registers, which is unclear and not a coil type, and WriteSingleRegisterRequest labels itself RegisterType.Coil. Those should be RegisterType.Coil and RegisterType.HoldingRegister.

A test should remove a middle range from a plain holding-register block and get two pieces back with function code 3 and no exception. It should merge two adjacent blocks for device 7 into one block that still carries 7, and confirm that trimming its front keeps 7. It should also check the definitions of both write requests. This relies on equality comparing the override and the function code, which probably holds but needs a look.